The analysed run fixture is built separately for each test class in the "user settings" collection, so the expensive analysis runs once for AnalysisTests and again for AutoTuneTests. Both should share one analysed run, so the suite does the work only once.

Today AnalysisTests and AutoTuneTests each declare IClassFixture<AnalysedRun>. xUnit builds a class fixture per class, so AnalysedRun and its async setup run twice, once for each class, and DisposeAsync tears it down twice. Both classes already sit in the "user settings" collection with DisableParallelization, so they never run at once. Sharing one instance across them costs nothing in isolation.

The cleaner move is to make UserSettingsCollection implement ICollectionFixture<AnalysedRun> and drop the per-class fixture interfaces. xUnit then creates one AnalysedRun for the whole collection and injects it through the existing constructors. Those constructors still take AnalysedRun, and the private run field stays as it is. I also document on the collection that it serialises both the settings writers and the shared run. The risk is that tests which change state on run now leak into the other class. I should check that neither class mutates the shared run in a way the other relies on.